Three gaps in the simulated vCloud cmdlets need fixing.

First, `New-OrgNetwork` and `Set-OrgNetwork` accept a `-StaticIPPool` range that lies outside the network's gateway and netmask. Both should reject it with an error saying the range is "not in the subnet".

Second, VMs attached through a direct vApp network to a direct org network do not take addresses from the parent external network. Each adapter in Pool mode should get a distinct address from that network, and its used-IP count should rise accordingly.

Third, a session opened as an org user cannot resolve that user's role through `-Server`. Its role list also differs from what `Search-Cloud Role` returns in the same session.

The org network test already creates a direct, an isolated and a routed network in org j52 and checks network pool usage. It checks descriptions and DNS changes through `Set-OrgNetwork`, and that DNS is refused on an isolated network. Nothing checks that a static IP pool belongs to the network's subnet. A pool of 10.9.0.x with gateway 10.0.0.1 and netmask 255.255.255.0 is probably accepted today. That lets later address allocation hand out addresses that could never route. I want both creation and modification to fail with a message containing "not in the subnet". For `Set-OrgNetwork` the check has to run against the existing network's gateway and netmask, because the caller only supplies the new range. I will test it on the routed j52r, whose netmask is 255.255.0.0, with a range outside 10.1.0.0/16.

The direct network case is the bigger gap. A direct org network has no address space of its own, so VMs reached through it should consume addresses of the external network it bridges, here ext1. I want `Set-CINetworkAdapter -IPAddressAllocationMode Pool` on a direct vApp network parented to j52d to resolve the parent chain down to the external network. It should then take the next free address from that network's pool and count it in `UsedIpCount`.

I will not give direct vApp networks their own counters. That would let two vApps hand out the same address from one external range. Going through the external network's single pool makes addresses unique across vApps, and the test asserts exactly that. It sorts all adapters of both vApps by IPAddress with `-Unique` and expects four. Four is probably the adapter count the test OVF yields for two vApps, so the assertion also relies on that.

Edge cases follow from this. The baseline `UsedIpCount` for ext1 has to be read before any vApp exists, because j52d itself or earlier tests may already hold addresses. The expectation is therefore relative (ips + 4), not absolute. Removing the vApps should give their addresses back to the external network. I clean up with `Remove-CIVApp` before the network edits and `Remove-OrgNetwork`, so removal of j52d is not blocked by live consumers. Whether release on removal already works still needs a look in the allocation code. A follow-up assertion on the count after removal would pin it down. Setting up this path needs an org VDC in j52 (j52vdc on pvdc1, pay-as-you-go) and an imported template, which the test creates inline.

The third gap is in the j53 user test. A connection as j53alice could list only her own user, but the test never resolved her role. I want `Get-CIUser -Server $s | Get-CIRole -Server $s` to return "vApp User". That means role lookup has to honour the explicit server and be readable to an org-scoped session, probably without needing a system session. I also want `Get-CIRole` and `Search-Cloud Role` to agree on the count in that session. I compare the two counts rather than hard-coding a number, because the set of roles visible to an org user is a policy detail. The real requirement is that the two views use the same visibility rules.

So the tests should pin down the subnet errors on both cmdlets, the increase of four on ext1 together with four distinct addresses, and the user's role plus matching role counts under a non-default server.